Buying the items a player lacks for gems also takes the whole price inside that same purchase. Any caller that pays the price itself after its success callback ends up charging the player twice. The shortage purchase should only supply the missing items, and the caller should pay exactly once.

Today PurchaseShortage adds the lacking items with NoCheck and hidden display, then calls items.RemoveItems on the full price itself. It runs onSuccess or onFail depending on whether that removal worked. Pay calls it in the _buyShortage branch and forwards its own onSuccess. That is fine for Pay. But a caller that treats onSuccess as "now I can afford it" and then removes the price is charged twice. Any use of PurchaseShortage outside Pay, such as a storage upgrade, probably needs a look for exactly this.

I'll narrow the method: it gives the missing items and then runs onSuccess. The paying moves to the caller. For Pay, the success continuation calls Pay again with the same list, tag and callbacks, so the normal payment path removes the price once. The lacking items are added without a capacity check, so the second Pay should find the price affordable and not fall back into the shortage branch again. That is the edge worth watching. I'll update the summary comment to match. A test should check that, with a shortage and enough gems, each price item drops by exactly its count and onSuccess fires once.